An exam paper instance object built with the default constructor inserts a new record on every Save, even after its first Save has succeeded. Saving the same object twice creates duplicate rows. After the first insert, later saves should update that record.

Save picks DoInsert or DoUpdate from _isNullInstance, a flag set by how the object was constructed, and it ignores whether an ID exists. DoInsert builds a row, copies the object's fields into it with CopyTo, adds it to the table and calls ExamPaperInstanceDB.Instance.Save. It never changes _isNullInstance or the cached row, so the object still looks new and the next Save inserts again. Keying the decision on ID instead would change the rule the existing comment describes and could break callers that set ID by hand. The cleaner fix is for DoInsert, once the DB save returns, to keep the inserted row as _valueCache and clear _isNullInstance. I then update the comment to say the first Save inserts and later ones update.

DoUpdate probably works against _valueCache, so I still need to check that the cached row carries whatever key the DB save fills in. The flag is set only after ExamPaperInstanceDB.Instance.Save returns, so if that call throws, the object stays marked as new. A test should save a default-constructed object, change a field, save again, and then assert there is one record holding the new value.